The `SaveItem` routine, which saves module, section and function definitions from an XML document, is very hard to follow. Its key values are held in local variables with meaningless names like `str2`, `str8`, `str9`, `num` and `num2`. This makes it slow and risky to see which value goes into which column or which `WHERE` clause, and whether a module or section is being created or reused. I want the variables to have names that match the attributes and columns they stand for. The routine must behave exactly as it does now.

`SaveItem` reads one XML node and works out several values. First the module number: a new one from `NextSeqno("MODSET_NO")`, or an existing one. Then the section number, which is `cursect1 + "_" + curmodu` for a new section and otherwise comes from the `cursect` attribute. Then the function suffix, which is generated, prefixed with "ZZ" if it lacks it, or taken as is. The full function key is that suffix plus "_" plus the section, unless the node supplies `modset_no` directly. It then branches on the `editmode` attribute: insert for "1", update for the next branch, delete for "3". Along the way it writes to apemodseth, asyMod1/2/3, asyrpth, asyrpti and apemodseachi. The problem is that the central values live in `str2`, `str8`, `str9`, `str10`, `num`, `num2`, `num3`, `num4` and `str5`. A reader has to trace each one back to where it is assigned to learn that `str9` is the function key and `str8` is the section number.

The fix is a rename only, and the code already tells me the names. `str2` is filled from `c_desc` and is written into asyMod3's `funcdesc` column, so I call it `funcdesc`. `str8` is stored in the `cursect` column and read from the `cursect` attribute, so it becomes `cursect`. It pairs naturally with the existing `cursect1`. `str9` and `str10` go into the `modset_no` and `modset_no1` columns, so they take those names. `num` and `num2` are set to 1 only when a new module or section number is generated, so `isnewMod` and `isnewSect` say what they mean. `num3` and `num4` are the next sort numbers for asyMod2 and asyMod3, so they become `sectsortno` and `funcsortno`. `str5` holds the `editmode` attribute and is what the switch and the later `!= "3"` check test, so it becomes `editmode`.

I am keeping the types. The flags stay `int` compared against 0 and 1 rather than becoming `bool`, and I am not restructuring the long string-array concatenations. Either of those would change more than the names and widen what needs review. I am also leaving `str4` alone. It is reused as scratch command text all through the method and has no single meaning to name after, so renaming it adds little.

The risky parts are scope and collisions, not logic. `cursect`, `modset_no`, `modset_no1`, `funcdesc` and `editmode` must not clash with anything already declared in the method. I also want to confirm that `sectsortno` and `funcsortno`, declared inside `case "1"`, do not shadow or collide with names in the other switch sections, since C# switch sections share one scope. Every use of each old name has to move, including less obvious ones. These include the `Substring(0, 7)` calls that derive the report number and the `Length > 8 && StartsWith("ZZ")` guards in both the update and delete branches. Others are the `where modset_no=` clause built in the loop over child rows and the final `"ok:" + ...` return value. A missed use would either fail to compile or, worse, pick up a different variable of the same type.

Nothing outside this method should need to change, because only locals are renamed and the signature and return format stay the same. I will still search the project for any reflection or string-based lookups of this method, though I expect none.

For tests, I want to pin down that the same XML input produces the same SQL and the same return string before and after. That covers an insert with new module and section numbers, an insert reusing existing ones, an update where the key starts with "ZZ", and a delete. The key checks are that `modset_no` is still built as suffix, underscore, section when the attribute is empty, and that the report rows still use its first seven characters.